In SpawnItemControl.SpawnBagButton, the freshly instantiated bag entry is held in a local called gameObject. That name hides the component's own gameObject property and makes the method confusing to read. The local should get a name that says what it holds, with behaviour unchanged.

SpawnBagButton instantiates bagItemPrefabs at parentContent's position. It reparents the result under parentContent and resets localScale to one, because reparenting can change the scale. It then calls GetItemIndex on its ItemBagControl with _Main, the bag and the index, and adds the object to lstItem. The local holding the new object is named gameObject. Inside a MonoBehaviour that shadows the inherited gameObject property, so a reader might think the code is moving or registering the spawner itself.

I'll rename the local to bagItem. That fits the prefab it comes from and the list it goes into. I'm keeping it as a plain rename, not also prefixing this.gameObject, because only the local is ambiguous. Nothing outside the method can see a local, so no other code needs updating. Behaviour is the same, so a test should only confirm that each call still adds one correctly parented, unit-scaled item to lstItem.